In the easting/northing to latitude/longitude conversion loop, the array holding the split parts of each input line is named `latsLongs`, even though it holds an easting and a northing. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

For each input line longer than five characters, the loop splits `eastingNorthing` on commas into an array called `latsLongs`. It then checks that there are more than one part and parses the first two with `double.TryParse` under `CultureInfo.InvariantCulture` into `easting` and `northing`. Lines that fail this are skipped. The array never holds latitudes or longitudes; those come only from the conversion afterwards into `latLong`. So the name suggests the wrong data at exactly the point where a reader is trying to follow input versus output. The name is probably left over from a reverse-direction converter.

I rename it to `eastingNorthingParts` everywhere it is used in this block, which is the declaration, the length check and the two parses. I keep the length check, the indices, the parse style and the culture exactly as they are. It is a local variable, so nothing outside the method changes. Any existing conversion tests should pass unchanged, because behaviour does not change.